The role window test for a level-20 role checks that the coins panel shows the right amounts (2500 and 30), but nothing checks that the bound coins can actually be inspected. Clicking the bound coins' slot should open the common item tip, titled "Bound Coins" (CommonItem 107000059). This is behaviour players rely on, and the test should catch it if it breaks.

Right now TheRoleWindowOfALevel20RoleShowsItsAttributesAndCoins opens the role window and finds the money panel. It asserts that the UILabel texts under that panel include "2500" and "30". Then it clicks the close button at "PopUIRoot/PlayerAttrUI/GameObj4/GameObj2" and waits for EUIID.UI_RoleCheck to close. The coin slots are only read, never clicked, so the money panel's item-tip path is untested. I'll extend the same test instead of writing a new one, because the server setup and the open role window are already there.

Before closing the window, I'll click the money panel's AttributeList.m_lstGameObj[0], which I take to be the bound coins' slot; that index still needs confirming against the prefab. I'll wait up to 100 frames with Game.FramesUntil for UIInfo.CommonItemTipPanel to open, using the same pattern and timeout as the close check. Then I'll assert that the tip's first AttributeList label reads "Bound Coins", which ties the tip to item 107000059 rather than just any tip. After that I'll close the tip explicitly with UIManager.CloseUI. Otherwise it could sit on top of the role window and get in the way of the click on the close button. I'll also add a clause to the summary comment saying that the bound coins' slot opens their item tip.